The log screen, and the screen code around it, calls control and screen methods whose names say nothing about what they do: single letters or short letter runs, and pairs like Screen.B and Screen.b that differ only by case. Reading the log screen means guessing which call sets scrolling, hides a button, shows an error rather than a message, or goes back. We want these members to carry names that describe their behaviour everywhere they are used, with no change in what the screens do. That way the log viewer and the other screens can be maintained without tracing each call.

The log screen's setup does a few plain things. It sets a tint alpha of 0.6 on LogTextBox and turns on two flags. It gives the box a string provider sized to the entry count, with -2 as the second argument and GetEntryLabel as the callback, and scrolls to the last entry. If ClearButton exists, it hides it. When Clipboard.IsSupported() is false, it also hides the copy-all, copy-selected and help buttons. None of that can be told from the calls, though: they read j, C, A, m and ap. Loading is the same. Each line read from the file goes through TextTools.A, which trims newlines. If nothing came from the file, the screen falls back to the lines of a theme member called Qh, which is really an overlay log panel.

Dispatch is where the unclear names cost the most. It compares pEvent.Bed, the control that owns the event, against each button. For a user notice it calls Screen.B, and for the clipboard failure it calls Screen.b, so message and error differ only by a lowercase letter. It also checks MainWindow.A(...) to decide whether the event came from the window's hide button, and then calls Screen.A() to go back. A reader can easily swap B and b, or take Screen.A for a different A. Each of these becomes a name that says what it does: showing a message, showing an error, going back, checking for the hide button, and the event's owner.

I am renaming the declarations rather than adding descriptive wrappers next to the old members. Wrappers would leave two names for every operation, and the short ones would keep turning up in new code. The same members are used by the main menu, the key help screen and the board options screen; the first two call ap, B, t, a and others. So the rename has to be done at the declaration and carried through every call site, including those files and further ones, with the names used the same way everywhere.

The main trap is that the short names are overloaded across unrelated types. TextTools.A, Screen.A, the main window's A and LogTextBox.A with three arguments are four different methods. A text search-and-replace would merge them, so each rename has to follow its own symbol. Screen.B and Screen.b are both needed and must stay distinct, one for messages and one for errors. Two calls on LogTextBox, bj() and bM(), are still unclear to me. bM() seems to return a selected-line count, since it guards the "You have not selected any lines." message. I am leaving both as they are until I have checked their bodies, rather than guessing.

Behaviour must not change. Every message string stays exactly as written. The scroll target stays num - 1, and the provider arguments stay num and -2. The clipboard check still gates the same three buttons, and ClearButton is still hidden whenever it exists. The fallback to the overlay log still runs only when nothing was loaded from the file, and it skips empty lines as before.

For verification, the project first has to compile with no leftover references to the old names. A test for this screen should pin down the following. With clipboard support missing, the copy and help buttons are hidden. Pressing either copy button with no entries gives "There are no log entries to copy.". Pressing copy-selected with entries but no selection gives the no-selection message. A failed clipboard copy goes through the error path, not the message path. The hide button still clears the entries and navigates back.